Two problems show up with the wandering (RAIN) enemy. First, when it spawns, it keeps picking waypoints until it finds one hidden from the player. If the player can see every WanderNet waypoint, that search never ends and the game freezes. Second, the enemy can despawn while it is visible and right next to the player. This happens when another enemy has already flagged the player as having an enemy close. The spawn should always finish, falling back to a waypoint if no hidden one turns up. A visible enemy near the player should never vanish.

In PresenceAndAttack, canDisappear is only written inside the transition blocks, when damageEffect.enemyIsClose flips. That flag lives on the player's damage effect and is shared. A path-node enemy's sight trigger can set it to true before this enemy's close check runs. When that happens, this enemy sees the flag already true, skips the block, and never clears canDisappear, so it can despawn while standing next to the player. I'll keep the transition guard for enemyIsClose, since other writers own it too. canDisappear belongs only to this enemy, so I'll set it every frame from this enemy's own "phantarukIsClose" memory item: false when close, true when not. A test should run the walk-up scenario both with and without the flag pre-set by the other enemy, and expect the same outcome.

The spawn loop in SetEnemyActive is a do/while on !check. Each pass puts a point 15 to 25 units from the player on x and z, snaps it to the closest WanderNet waypoint, lifts it 2.75, and raycasts toward the player. Nothing bounds it. If every waypoint is in sight, or every ray misses, it spins forever on the main thread. I'll add a try counter and stop at 100. The position left from the last pass is still a real snapped waypoint, so using it is reasonable. varMoveTo gets the waypoint, and the body goes 2.75 above it, as before. I'd rather cap the tries than fail the spawn, because callers probably expect the enemy to show up once activated.

For testing, I'd load the level and hide everything but the player, the enemy and WanderNet. Then the player sees every point. SetEnemyActive(true) should return within a timeout. varMoveTo should equal the node position of its closest waypoint, and the transform should sit 2.75 higher. I'll update the doc comments on both methods to match.